The "My programs" page in the menu doesn't work. Opening it never builds its view or loads the saved library accounts, so nothing useful appears. Each account row is also blank and has no way to act on the account. The page should list every saved account with its library and program name and the person's name. Each row needs "More" and "Delete" actions, and the empty-state message should show when there are no accounts.

AccountList has handlers such as FindLibraryClicked and uses a NoProgramsLabel field, but it has no constructor. InitializeComponent never runs, LstView and NoProgramsLabel are never assigned, and OnRefresh is never called, so the page has no content or data. TextViewCell is the same: it holds OnMore and OnDelete but never builds a View or context actions, so every row renders empty. I'll give AccountList a constructor that initializes the component and wires LstView to ProgramsList and NoProgramsLabel to NoProgramsMessage. It then calls OnRefresh once so the list and the empty message match what is stored.

In TextViewCell I'll bind a bold label to LibraryAndProgramName and a second label to FirstLastName. The More and Delete actions should exist both as context actions (long-press or swipe) and as visible buttons, because context actions are easy to miss. A single loop over two MenuItems, with Delete marked IsDestructive, builds each MenuItem and a matching Button. Both bind CommandParameter to Id and share one handler, which avoids duplicated wiring. I still need to check that OnMore and OnDelete read CommandParameter from either a Button or a MenuItem sender. A test should save accounts and then check three things: they appear on the page, the empty message shows when none are stored, and Delete removes the account from storage.